When a script reads `Equals` off a Rigidbody instance, it gets the same static method wrapper it would get from the class. Calling `body.Equals(other)` then does not compare against the instance it came from. Reading `Equals` from an instance should produce a method bound to that instance, so one-argument calls work, while the class-level two-argument form keeps working.

Today the `Equals` getter in the Rigidbody binding always hands back a single cached `ScorpioStaticMethod`, whatever `obj` is passed in. A static method has no receiver. So when a script writes `body.Equals(other)`, the instance is lost and the call cannot compare `body` with `other` the way a script author expects. The fix is to branch on `obj`. When it is null, keep the cached static wrapper. Otherwise, return a `ScorpioObjectMethod` built around `obj` and the shared `_method`. I won't cache the bound wrapper, because it depends on `obj`. Only the static one can be shared.

The tests should pin down three things. A body compared with itself returns true. A body compared with a different body returns false. The static form, fetched with a null object and given two arguments, still returns false for two distinct bodies. Other generated members that share this static-only pattern probably need the same treatment and are worth a look.